The debug cheat menu only shows the general section items, such as "Reopen dialog", plus one section per active event. Cheat sections for config, test flow, community goal, surprise reward, update forcing, wheel of fortune, progress sync, ads, backend, leaderboards, analytics, HTTP, avatars and stuck recovery never appear, so testers can't reach them.

The menu-building method ends with a "Reopen dialog" item and then asks every event in The.EventManager.Events to add its own cheat section. Many other systems already expose a static AddCheatSection, or AddAdvertisementSection in the advertisement case, but nothing calls them here. The menu is therefore missing those sections. I'll call each one after the event loop, passing the same menu object, so the per-system sections come after the event sections.

I'm calling them directly instead of using a registration or discovery mechanism. The file already uses plain direct calls, and I see nothing suggesting a registry exists. The names here differ in form. Some are nested, like Testing.Flow.Driver and LevelLeaderboards.LevelLeaderboardCheats, and one, WELRARIOBrainCloudWrapper, has an unclear name, so each still needs a look to confirm it compiles and matches what the menu expects. A quick check should open the menu and confirm every section shows up without throwing when its system isn't initialized yet.